After the shared Guardata entity types moved into the Facturak namespace, this business-layer file no longer builds cleanly. Several type names it relies on now resolve to more than one candidate, or to none. Affected are the book class, the base data object used for schema queries, and the field-type enum that drives template field creation. The file needs to compile again against the reorganised namespaces. Behaviour must not change: looking up header and detail table names and creating text, date, yes/no and number fields on a template should work exactly as before.

Right now the file reaches several types through qualifiers that are relative to where they are used. The header-table lookup and the detail-column lookup declare their schema helper as DataLayer.CLS_BaseDataObject. The first field-creation overload branches on EntityObjects.FieldType.Texto, Fecha, SINO and Numero, and the second on Texto, Fecha and Numero. The file sits inside Namespace BusinessLayer and imports the eBOOK DataLayer, BusinessLayer and EntityObjects namespaces, plus the Guardata Core EntityObjects namespace. With the Guardata entity types now moving under LORVAVEX.MINETRA.Satelites.Facturak, as the sibling files that switch CLS_SerieInfo, CLS_ComprobanteInfo and the cfdv Comprobante classes to Facturak show, these partial qualifiers probably stop pointing at one unambiguous type.

The field-type enum is the clearest case. The Select Case in both overloads needs the enum that has Texto, Fecha, SINO and Numero. Elsewhere in the solution a different FieldType carries members like TYPE_STRING, so the bare name FieldType is probably ambiguous. EntityObjects is also no longer a reliable prefix. I will qualify every Case label as Facturak.FieldType, which names the enum's new home directly. I prefer that to a file-level alias for FieldType because it is local to the branches that use it and it reads unambiguously where the decision is made.

For the book class, the BusinessLayer namespace is imported under the eBOOK spelling, and the eBook namespace itself under the eBook spelling. Another namespace that comes in with the reorganisation probably also exposes a CLS_Book. Rather than rewriting each use, I will add an Imports alias that pins CLS_Book to LORVAVEX.MINETRA.CoreFoundation.eBook.BusinessLayer.CLS_Book. Other files in the solution get the same kind of alias for CLS_Book, CLS_FileAttach and CLS_HELP, so the pattern stays consistent across the project. An alias also wins over imported namespaces during name lookup, which is exactly what I need.

The schema helper goes the other way. Inside Namespace BusinessLayer, the DataLayer prefix probably now resolves against more than one DataLayer namespace. I will drop the prefix and write CLS_BaseDataObject plainly, relying on the eBOOK DataLayer import. I still need to check that no other imported namespace exports a CLS_BaseDataObject. If one does, the bare name is ambiguous again and needs its own alias. In the header lookup, dbSchema is created but never used, since the query runs through SQLDisconectedSchema.ExecuteDatatable. I will leave it in place so this change stays a pure name fix. In the detail lookup, dbSchema.ExecuteDatatable does the actual work, so that type has to be the same class as before.

None of this should change runtime behaviour. The quote-escaping in the header-name query, returning the first matching row's tab_enc trimmed, the "select * from {0} where (1>2)" column probe, and the per-type inserts through CLS_DOC_GRL01 and CLS_Doc_Num03 all stay as they are. The one edge case worth watching is the enum's values. If Facturak.FieldType numbers its members differently from the old enum, callers that pass stored integers would land in different branches. I still need to confirm the moved enum kept the same members and values.

A test should pin down that each of Texto, Fecha, SINO and Numero in the first overload reaches its own insert path and returns the insert result. It should check that Texto, Fecha and Numero in the second overload do the same. It should also check that the header lookup still returns the trimmed table name for an active book and an empty string when none matches. Beyond that, the main check is that the whole solution builds with no ambiguous-name errors.